The satellite tests never drive the file chooser or the documents window, so nothing protects how users attach files to a contact. I want coverage for the chooser: it opens at the current folder, goes up one level, steps into a subfolder, and closes when a file is picked, handing back the full path and remembering the folder. I also want coverage for documents: adding one, describing and viewing it, pointing it at another file, ignoring an add of a file already listed, and dropping a document whose path is emptied. These flows touch real files and the database, so regressions would otherwise go unnoticed.

Right now the satellite test class ends with a test that closes and disposes frmC, and it has no test for frmChooseFile or frmViewDocs. Both forms read the real file system through the shared sCurDirectory. The chooser hands its result back through the globals iChosenID and sChosenText. The docs form is set up through public fields: sDocSQL, sDocTable, the sDocFld* names and lDocValParent. The class already has helpers I can reuse, namely Fresh, Pick, WhenReady, NewContact, RowCount and AdoGetFirstField.

The tests need a predictable folder tree. I'll make a throwaway folder under the temp path with a GUID in its name. It holds a.txt and a sub folder containing b.txt. The program works with backslash device paths, so I'll normalise the returned path to backslashes, which lets assertions compare plain concatenations like sDir & "\sub\b.txt". Since the folder name is unique, parallel runs won't collide.

The chooser activates a row on a single click through lstFiles_ItemActivate. A test can't click for real, so the Tap helper selects the row with Pick and then calls that private handler by reflection, passing lstFiles and EventArgs.Empty. I could try to raise the ListView's event some other way, but reflection matches exactly what a user's tap runs and keeps the helper to two lines. If the handler is ever renamed, the reflection lookup will fail outright, which I accept.

The first test starts inside sub. It checks that one item is listed and that cmbPath shows the path. It then presses btnUpOneLevel and expects the parent path with two entries, the folder and a.txt. Tapping "sub" should list b.txt first. Tapping b.txt should hide the form, set iChosenID to 1, put the full path in sChosenText, and leave sCurDirectory at the sub folder. That last point pins down the "remember folder" behaviour.

The docs test creates a contact and wires frmViewDocs to CONTACT_DOCS. It calls ResetInited first, probably so that state shared with earlier tests doesn't skip the first-load path. With no documents, Load should open the chooser straight away. The chooser is modal, so I queue its actions with WhenReady and treat mnuRefresh.Enabled as the sign that it is ready. The test then checks that the row is stored with the a.txt path. Next it selects the item, enters a description, and runs mnuView. Viewing should save the description before it tries to open the file, and I assert on the stored CD_DESC. Then btnBrowse is used to change the document to sub\b.txt, checked through the list text. After that, mnuAdd picks b.txt again, and the row count has to stay at 1 with the URL unchanged. This pins down the duplicate guard.

The last case empties txtURL and closes the form, and the row should be gone. That checks that saving on close drops a document with an empty URL instead of keeping an empty row. One thing still needs a look: whether mnuView really launches an external viewer for a .txt file in the test environment. If it does, I may need to stub that out. No other files should have to change for these tests.